Setting an entity's key property (for example `c_commissionline_id` or `c_commissionrun_id`) always raises property-changing and property-changed notifications, even when the new value equals the current one. Assigning the same key back to an attached entity should be a harmless no-op. It should not be reported as a modification, so it causes no spurious change tracking or errors.

Right now the setters for the ID properties call `ReportPropertyChanging`, assign through `StructuralObject.SetValidValue`, and call `ReportPropertyChanged` without conditions. The Entity Framework change tracker therefore sees a change every time the setter runs, including when code or binding writes back the identical value. For key properties this is the worst case, because the framework probably treats a reported change to a key on a tracked entity as an attempted key modification.

The fix is to compare the backing field with the incoming value and wrap the notifications and assignment in a check that they differ. Only real changes then notify. These keys are plain ints, so `!=` is exact. Moving the comparison into some shared helper would not fit the per-property generated-style setters, so I keep it inline. The same guard has to go on every entity's ID setter across the business-entity files for consistent behaviour. A test should assign the current value to an attached entity and check that its state stays unchanged, then assign a different value and check that notifications still fire.